The packet receiver's loop swallows every exception without a trace. When the pipe cannot be created it retries at once, forever, pinning a CPU, and malformed lines vanish unlogged. Failures should be recorded in the app log, and a persistent failure should not spin the loop.

Today the receiver runs an outer loop around a try block. Inside it, lines are read, turned into packets by PacketSerializationHelper.Deserialize, and forwarded through _messagingService as a PacketReceivedMessage. Any exception lands in an empty catch (Exception), and the loop starts over immediately. A line without a numeric type prefix is one cause, and that drop is intended. But if the pipe itself cannot be made, the same path repeats with no pause. That gives a tight busy loop, and nothing in the log says why messages stopped arriving. I'll capture the exception and write it with Logger.WriteAppLog under a "[PacketReceiver] Error: " prefix. Then I'll sleep for one second before going round again, and update the nearby comment to say the catch now logs.

I'm not adding a retry counter or exponential backoff. A fixed second is enough to stop the spinning, and it keeps the loop's behaviour easy to follow. The trade-off is that a single malformed line now also costs a one-second pause before the receiver waits again, and I accept that. Thread.Sleep is fine here, since this is probably a dedicated background thread, though that is worth confirming. A test could feed a line with no numeric prefix and check two things: that an error entry appears in the app log, and that the receiver still handles the next valid packet.